In the asset actions handler, the mass-edit actions that first ask the user to pick a value render the dropdown by hand. One builds the asset group list and another builds the relation type list. Each writes the same select-and-option markup inline, with its own query and its own encoding of the option text. This duplication makes the two pickers drift apart easily and makes adding another picker tedious. The pickers should be produced one consistent way. The HTML they emit must stay the same: the same name and id, the same values, and HTML-encoded option text. The relation picker must keep its "Select asset" and "Select user" links and its placeholder div.

Today, when Request.Form["groupid"] is null, the group action writes a select whose name and id are both "groupid". It fills the select from tblAssetGroups where Dynamic = 0, using AssetGroupID as each option's value and the HTML-encoded AssetGroup as its text. The relation action does the same thing for "relationtype", querying tsysAssetRelationTypes and leaving out RelationTypeID 14. It then appends, in the same Response.Write, a space, the "Select asset" and "Select user" anchors, and the selectedForRelation div. Both actions call CheckRoleRedirect for MassEditAssets and then break once the picker is written. The loop is the same in both apart from the column names it reads; otherwise only the field name and the query differ.

I'll pull that loop into a small private helper on the page. It takes the field name and a SQL string, and uses the name for both the name and id attributes. Because the two queries name their columns differently, the helper reads columns by position instead: the first column becomes the option value, and the second is passed through HttpUtility.HtmlEncode as the option text. Both existing queries already select value then text, so this fits them without any aliasing. I'll note that convention in the doc comment. A column-name-based helper would need two more parameters or AS aliases in every query, and that adds noise for no benefit here.

The relation case needs care, because the closing tag and the trailing links were written in one call. The helper writes the closing select tag itself, so the remaining write has to start with the leading space, then the anchors and the div. That way the concatenated output stays byte-for-byte the same. The group case simply becomes a single call followed by the existing break.

As for edge cases, an empty result set still yields an empty select, just as it does now. Value formatting is unchanged because r[0] is concatenated the same way r["AssetGroupID"] was. Text is still encoded, and the value is still not encoded, as before. The helper takes raw SQL, so callers must pass constant queries and not user input. Both current callers do. Other places in the file that build selects could probably use the helper too, but that needs a look, and I'll leave them alone in this change.

A test should request each action without the form field and compare the response with the current markup. For groupid, that means a select with name and id "groupid" whose options come from tblAssetGroups where Dynamic = 0. For relationtype, it means the select followed directly by a space and the two links and the div. A group name containing characters like ampersand or angle brackets should come out encoded in the option text.